The state dump prints each active scrollbar's value with the default float-to-string conversion. The text then depends on the machine's culture (comma or dot decimal separator) and shows an unpredictable number of digits. Scrollbar values should print in a stable, culture-independent form so dumps can be compared across machines.

For every active GameObject that has a Scrollbar, the dump loop prints "scrollbar " followed by the Scrollbar's value, concatenated straight into the string. That uses the float's default ToString, which follows the current culture. On a German-style locale a value prints as "0,5" instead of "0.5". Precision also varies, so a value drifting slightly from UI interaction or float rounding gives a different line. That makes the output unreliable for comparison. I'll format with "0.00" under CultureInfo.InvariantCulture. This fixes the separator and rounds to two decimals, which is plenty for a 0–1 slider position.

The audio volumes just above are also concatenated with default formatting. They probably share the same culture issue, but I'm leaving them alone here. The file probably needs a using for System.Globalization if it isn't already there. A test should run under a comma-decimal culture and expect, for example, "scrollbar 0.50".